The client code carries casts that do nothing: a security setting is cast to the type it already has before it is passed to the discovery request, and the type-lookup methods cast the node-type result to IOpcType when it already converts to that interface. The casts add noise and probably trigger redundant-cast warnings. They should go, with no change in behaviour.

In the discovery path, client.Security is cast to OpcSecurity before being handed to request.a, next to sibling calls for CertificateStores and Transport that pass their values straight through. In the four GetType overloads, which take a string name, an OpcName, a type id and a CLR Type, the result is the data type as IOpcType, falling back through ?? to the node type as IOpcType. Because the left operand is already typed as IOpcType, the right operand only needs an implicit conversion to it, so the second as IOpcType is redundant as long as GetNodeType's return type implements IOpcType. I keep the left-hand cast: it fixes the type of the ?? expression, which would otherwise need a common type for the data-type and node-type results.

Before dropping the Security cast I have to confirm that client.Security is already an OpcSecurity, or converts to it without ambiguity. Since request.a is overloaded, the wrong static type could pick a different overload. The precedence stays the same: a data type still wins over a node type of the same name. A test should check that each GetType overload returns the data type when both exist and the node type when only that exists, and that discovery still applies the client's security settings.